The "nothing selected" warnings in the NCM lookup screen still use an older image value for the message box icon. Validation warnings across the application should use one consistent alert icon, so users see the same visual cue everywhere.

In frmConsultaNCM, when the user confirms without a valid row in grdNCM, both branches call MostraMsg.sbMsgOk with "Nenhum NCM selecionado." and ImagemMsg.Atencao. Other screens pass Atencao, Advertencia or Nao for the same kind of warning. So similar situations show different icons, and the ImagemMsg set of values is probably being reduced to a single alert member. Both calls here should use ImagemMsg.Alerta. The message text, the title "NCM" and the branch logic stay as they are.

I am not adding a local mapping or a helper. The sweep is a direct value swap at each call site, and sbMsgOk already takes the image as a parameter. Any remaining references to Atencao, Advertencia, Nao or Nenhum elsewhere in the project probably need the same treatment, and that still needs a search. Some callers also pass a second image argument, such as Nenhum, which may become Nenhuma. A test should check that both empty-selection paths show the alert image and do not close the form through sbSair.